The battle tests check the loaded arena ("复杂场地(Clone)" or "简单场地(Clone)") by asserting it is the battle manager's first child. That breaks whenever the manager gains another child or the order changes. The tests should instead check that the arena exists and is parented under the manager, wherever it sits.

Right now the battle test reads `m.transform.GetChild(0).name` and expects the arena clone name. It does this once for the complex arena in 战场1 and once for the simple arena after the reload. That ties the test to sibling order, which is not what it is meant to check. Other changes in this work probably add or reorder children under the `Zhan_Chang_Guan_Li` object, and then child 0 is no longer the arena. What matters is that the battle manager instantiated the right arena as its child.

I could search the manager's children by name, but `Game.Find` already looks objects up by name in the test harness. So I look up each clone by name and use `Assert.Same` to compare its `transform.parent` to `m.transform`. This checks both that the correct arena loaded and that it is attached to the manager, and it does not depend on sibling order. One risk is a second object with the same name in the scene. Then `Game.Find` may return the wrong one, so I still need to confirm whether old arenas are destroyed when the scene changes.